Several methods in the ePorezna V1 client assign a value to a single-use local variable and then return that variable on the next line. This happens for the four SOAP response deserializations (EvidentirajERacunOdgovor, EvidentirajNaplatuOdgovor, EvidentirajOdbijanjeOdgovor, EvidentirajIsporukuZaKojuNijeIzdanERacunOdgovor) and for the endpoint URL property. The temporaries add clutter and are likely to trigger style warnings about unnecessary assignments. Please tidy these spots so each returns its value directly. Behaviour must stay exactly the same, including which exceptions reach callers and which endpoint each environment uses.

Each of the four send methods follows the same steps. It reads the response body, deserializes it into the relevant Envelope type (eFiskalizacija or eIzvjestavanje), and passes the first element of Body.Any to XmlHandler.DeserializeXmlElementIntoObject with the matching response type. It stores the result in a local named poreznaResponse and returns that local on the next line. The URL property does the same with a local named url, which holds the result of a ternary on ENVIRONMENT. None of these locals is read again, checked, logged or changed before it is returned, so they are only noise. This is most likely where analyzer suggestions to inline a temporary come from.

The simplest fix is to return each expression directly. I could also switch the explicit type names to var, but that still leaves the useless temporary, so it only half addresses the complaint. Moving the repeated deserialize-and-return pattern into a shared generic helper is a bigger refactor that touches the try/catch structure, and it belongs in a separate change. Inlining keeps every method's shape the same and makes the change easy to review.

I need to check that the order of evaluation and the exception flow are unchanged. The call to DeserializeXmlElementIntoObject still happens inside the same try block. An empty Body still throws when Any[0] is indexed, and that exception still goes through the existing catch clauses exactly as the comment above the first method describes. Returning the expression directly does not move anything out of the try block. The return type is inferred from the generic argument, which already matches each method's declared return type, so no conversions come into play. In the URL property, only DEMO chooses the test host and every other environment value chooses the live service. The comment there still describes this correctly, and the two string literals stay exactly as they are.

Because these are local changes inside method bodies, no other files or callers are affected. Public signatures, namespaces and the comments stay as they are. I should scan the rest of the file for other lingering return-a-temporary cases in the same style so the cleanup is consistent, and leave any that do real work in between alone.

For tests, I want to pin down behaviour rather than style. Feeding a canned SOAP envelope to each method should produce a populated response object of the correct type. An envelope with an empty Body should still raise the same exception to the caller. The endpoint property should return the test URL for DEMO and the live URL for any other environment value. If these checks already exist, they should pass without edits. If they don't, adding them now guards against this refactor silently changing anything.